The admin page that imports user accounts from Active Directory reads a text file line by line. It splits each line on semicolons and upserts the matching AD users into users_users. The code works, but its local names say nothing about their job. The split result is called `arry`, and the SqlCommand is called `sb`, which reads like a StringBuilder. This makes the loop hard to follow and easy to misread when someone maintains it. The names should say what each thing holds, and the page should behave exactly as it does now. The same cleanup is going on across the other admin pages.

For each non-empty line, the current code splits on ';' into `arry`. If `arry` has more than one element and `arry[1]` is non-blank after trimming, it searches AD with the trimmed second field. It then creates a connection, builds a SqlCommand named `sb` with a 900-second timeout, and opens the connection. For each returned ADUserInfo it sets the command text to an insert-if-not-exists statement on users_users keyed by @username. It adds eleven parameters with AddWithValue, from @username through @mobile, calls ExecuteNonQuery, and clears the parameters. Nothing is broken. The problem is readability: `sb` suggests string building, and `arry` is just a type name.

I'll rename `arry` to `fields`, since it holds the semicolon-separated fields of one line, and `sb` to `cmd`. `fields` matches the name the sibling oa.admin import page is switching to, so the two sync pages read alike. On that page the command is already `sqlCmd`. Here `cmd` is short and clearly a command, so I keep it. I am deliberately leaving structure alone. Adding `using` blocks, reusing the parameter collection, or changing the odd indentation around the try would all be reasonable. Each of those is a behaviour or formatting change that belongs in its own review, not in a pure rename.

Edge cases matter only as things to preserve. The length check stays `> 1`, the blank test still trims and lowercases, and the search still passes the trimmed second field without lowercasing it, unlike the oa page. Each parameter name and value stays the same, and `Parameters.Clear()` still runs after each execute, so the loop never adds duplicate parameters. Every reference has to move together. There are eleven parameter adds, plus CommandText, Connection, CommandTimeout, ExecuteNonQuery and Clear. The rest of the method past the loop probably doesn't touch `sb`, but I should check that no later line, such as a finally or dispose, still uses the old name, or the build breaks.

Since the outcome is identical, the build compiling is the main check. A useful test feeds a small import file with a blank line, a one-field line, and a line whose second field is a known account. It should confirm that only the valid line triggers an AD lookup and that the users_users rows are the same as before.